The renderers still take their optional HDF cache as the collection type from the old HDFPInvokeDotNet library, while the rest of the render code is moving to H5Assist. StreamPowerRenderer should accept the H5Assist cache type, so callers can hand in one cache everywhere and stop depending on the old library.

StreamPowerRenderer exposes a shared Compute and a constructor, and both take an optional cache typed as HDFPInvokeDotNet.CacheCollection. The constructor passes that cache to its base and to the VelocityRenderer and ShearRenderer it builds. Sibling classes such as VelocityMC, DepthRenderer, DVRenderer and CourantRenderer are switching their cache parameters to H5Assist.Caching.CacheCollection. This class has to match, or the cache it passes on will no longer fit those constructors. I assume VelocityRenderer, ShearRenderer and the base Renderer are changing the same way, but I still need to check that so the chain compiles.

I keep the fix to a type swap and write the full name, H5Assist.Caching.CacheCollection. Other files write the same full name too, and the full name follows the style this file already uses. Behaviour stays the same: the default is still Nothing and the argument order is unchanged. External callers that build an old-style cache and pass it in will break. I need to search for them and move them over. A test should run Compute with a null cache and with a real H5Assist cache and check that both give the same stream power values.